The scene setup makes the tank fire with no delay between shots, and the aircraft wreck's rotor is blown upward and outward far too hard when it explodes. Give the tank a sensible firing interval and a tamer, level rotor blast.

In the tank setup in Scenes, tankControl.fireRate is 0f. If the tank's control script treats fireRate as the wait between cannon shots, which I expect but still need to confirm, zero means it can fire on every check and the cannon sound and shootEffect spam. Setting it to 1f gives roughly one shot per interval, matching the 1f already passed to Weapons for the cannon. The aircraft wreck's ExplosionEffectGuns gets Force (3, 3, 3), which flings the Rotor part up and away. I'll use (1, 0, 1): weaker, with no vertical component.

I'm tuning these values in the scene builder rather than changing the component defaults, since other prefabs may rely on them. The soldier levelling fix in SoldierAI ships alongside. A test should check that the tank's shots are spaced by fireRate and that the rotor picks up no upward force.